The holder tools fail on input they should accept. When a saved holder list cannot be read, the opened file is left open. When the JSON gives "cartao", "canal" or "cod_cartao" as numbers instead of strings, parsing fails. When holder entries are merged, the "nro" value is lost. Running the tool on a .json file with no holders, or on a saved file that cannot be read, crashes instead of reporting zero. The wanted outcome is that these cases are handled: no leaked file handle, numeric fields accepted, "nro" kept, and "Qty: 0" printed with no users.ser written.

Today `User.load` declares `istream` without a value and opens the file and the object stream inside the try. If creating the `ObjectInputStream` throws an `IOException` after the `FileInputStream` is already open, the catch prints the message and returns null, and the input stream is never closed. The catch cannot close it because the variable is not definitely assigned there. So I initialise `istream` to null and close it in the catch when it is not null. This covers both failure points: failing to open the file leaves it null, and failing on the header leaves it open. I am keeping the existing contract that a failed load returns null, because the comment says callers treat that as having no holders.

The parsing code casts `userJSON.get("cartao")`, `"canal"` and `"cod_cartao"` straight to string. A JSON number comes back from the parser as a numeric object, so the cast throws. These are identifiers, and sources plausibly send them as numbers. Converting the value with `Object.instancehelper_toString` accepts both forms. When the value is already a string, the result is unchanged. When it is a number, the result is its decimal text. There is a separate gap in the merge branch, where an existing holder takes `json` and `id` from the new one but not `nro`. The field then stays stale, so `nro` gets copied too.

In `main`, `User.getUserList` probably returns null when the array holds no holders. The .json path then calls `users.save`, and the final line calls `users.size()`, and both dereference null. I am guarding the save so that no users.ser is written for an empty result. I am also printing 0 for the count when `users` is null, which covers a failed `load` on the other path as well. I am updating the comment above to say this. The listing loop in the else branch also uses the loaded list, so I still need to check that it tolerates a null from `load`. Making `getUserList` return an empty list might be tidier, but other callers may depend on the null, so I am handling it at this call site instead.

Tests should cover several cases. Numeric `cartao`, `canal` and `cod_cartao` values should parse to their text form, and string values should stay the same. A merge should carry `nro` across. A .json file whose array has no holders should print "Qty: 0" and create no users.ser. A corrupt or missing saved file should also give "Qty: 0", and for the corrupt case the file should be released afterwards.